In the program editor without a template, deleting a node can leave stale hours behind. If a unit holds a single 3-hour outcome and I delete that outcome, the outcome disappears from the tree. But the unit still shows 3 hours, and so do the root, the total-hours label and the stored program total. The numbers then disagree with what the program actually contains, and that corrupts the course's total lesson hours. After the deletion, the unit, the root and the program total should all drop by the deleted node's hours, in the tree and in the database alike.

The delete handler picks a node to focus after removal. That is kaynak.Next when there is one, otherwise kaynak.Parent. It then calls AgacSureGuncelle(odagecilecek, false) to recompute hours up the tree. The literal false is passed no matter which node was chosen. When the deleted node was the last child, the focus node is its parent. The recomputation then probably treats that parent the way it treats a sibling, starting from the parent's own stored hours and not from its remaining children. So the unit keeps the 3 hours it had from the outcome, and that stale figure propagates to the root and the total.

I want the second argument to reflect whether the focus landed on the parent. I'll capture that right after choosing the focus node, as a boolean comparing odagecilecek to kaynak.Parent, and pass it in place of false. That keeps the existing focus logic and reuses whatever path AgacSureGuncelle already has for recomputing a parent. Writing a separate recompute just for deletion would duplicate that path.

Fixing the flag alone probably isn't enough. The summing routine has an else branch for a node without children. That branch reads the node's own S= value from its H7 hidden field and adds it unconditionally. Once the unit has no children it falls into that branch, and its stored S value, still 3, gets counted again. Only nodes at the level where hours are actually entered should contribute their own S value. I'll therefore guard that branch on the H7 value containing DZ= followed by H4GirilecekDuzeyID.Value and the separator, comparing case-insensitively through ToUpper as the rest of the parsing does. A childless unit or other structural node then contributes zero, while a leaf outcome still contributes its hours. The trailing separator in the match keeps one level id from matching as a prefix of another.

Edge cases are the ones this reshapes. Deleting a node that has a next sibling should behave as before, since the flag stays false there. Deleting the only child must zero out the parent. An outcome-level node with no children must still count. A container-level node must not count its own stale value, and that also affects other recomputations that pass through such empty nodes. I should look over other callers of AgacSureGuncelle to be sure none relied on childless containers contributing their own hours.

The test should build exactly the failing shape. It selects the level, course and model, adds a unit under the root, and attaches one outcome with 3 hours through the RAM ajax call. It first asserts that the unit's tree label and lblToplamSure show 3.00. It then deletes the outcome and asserts three things: the outcome's name is gone, the unit's label reads .00, and the total label reads zero. It should also check persistence: DugumSure for the unit and for the root node are zero, and ToplamDersSaati for the program is zero. A small helper that pulls the hours span beside a named node keeps those tree assertions readable.